The helper classes for Excel export, grid layout saving, weight units and form translation are hard to read. Locals have meaningless names like tt, tt2, xt, cxt, DR and Nothing. Several values are copied into temporaries that add nothing. The method that re-reads the language file is called GetLanguageName, but it returns nothing and gets no name, which misleads anyone wiring up a language switch. I want these names to say what they hold or do, and the redundant steps gone, so the code is easier to maintain. Behaviour, INI keys and file output must stay exactly as they are.

Right now the code does its work through a lot of noise. ExportExcel copies fileName into saveFileName and uses only the copy. IsNum assigns Convert.ToDouble's result to a local it never reads. The text-to-Excel conversion names Missing.Value "Nothing" and builds a saveFormat object just to pass it on. In TranslateLanguage, SetText and WriteText use tm, tt, tt2, tt3, tt4, cxt and k for their casts, and two literal "ControlBar" strings are parked in xt and xt2. The recursive collector is called engendercontrol. The public method that replaces the cached inifiles instance is GetLanguageName, and the comment on the LanguageId setter points readers to that misleading name.

The problem is readability only, so I want a rename-and-inline pass that leaves behaviour untouched. Each temporary gets inlined where it is assigned once and read once. Each cast variable is named after its type's role: dropDown, menuItem, label, button, combo, control. Missing.Value becomes missing. The collector becomes CollectControls, and the "Changeed" flag read in both Execute overloads becomes recorded. GetLanguageName becomes ReloadLanguageFile, and the setter comment follows it. I'm deliberately not restructuring the type-name switch or merging the two Execute overloads, even though they repeat each other. Doing that would change control flow, and this pass should be safe to review as pure renaming.

A few spots need care. In IsNum, the Convert.ToDouble call has to stay even with its result discarded, because the exception it throws is what produces false. Passing the XlFileFormat value straight into SaveAs is equivalent to the old object local, since the parameter is object and the value is boxed either way. In SetText and WriteText, the control declared in the leading Tag == "99" block sits in a separate block from the switch, so the names don't clash. However, every switch section shares one declaration space, so I have to check the cases I haven't renamed for any existing local called control, label, button, combo, dropDown or menuItem. The default branch declares control inside its try block, and that also must not collide with anything at the switch level.

ReloadLanguageFile is public, so any form that calls GetLanguageName after changing the language id has to be updated or it won't compile. I still need to search the project for callers before settling on the rename. engendercontrol is private and only used by the two Execute overloads, so renaming it is local. Renaming CurrentlyLanguage or the "Changeed" key is out of scope, because the key is persisted in existing INI files and changing it would reset every translated section.

The INI keys and section names must come out byte-for-byte the same. That covers the per-form sectionname built from name plus "." plus the control name, the shared "ControlBar" section for labels and combo boxes, and the ".Text" and ".Items[0]"/".Items[1]" suffixes. Dropping ToString on thisname is harmless because it is already a string. ExportExcel must still return early when the path has no colon and still use SaveCopyAs after marking the workbook saved.

Tests should pin down the behaviour this pass must not move:
- IsNum returns true for a numeric string and false for non-numeric text.
- Execute in record mode writes the expected keys under the form section and under ControlBar.
- With the flag set to "1", Execute applies the stored texts, skips controls tagged "99", and rebuilds a tool strip combo with exactly two items.
- After changing LanguageId, texts come from the new file only once ReloadLanguageFile has been called.
- Loading weight units still skips rows with a blank WeightName.